When the player locks onto a monster that is out of attack reach and starts walking to it, the character can jump ahead on the first frame of running, as if teleported onto the path's first node, instead of moving at its normal run speed. The approach should be smooth from the first frame, and the player should still reach the monster and damage it.

Only a test file changes, so I am adding a regression test for the walk-to-target behaviour. I don't want to claim how the movement code handles the first path node without reading it; the symptom I'm pinning down is a jump on the first Run frame. The test spawns monster "far" with 300 hp at 150 game units east of the player's APP.GetRealGamePos position. The comment calls that six units east, past the normal attack's reach of three. It then clicks the SwitchEnemy button under Pad_MainGUI and waits for ObState to become ObjectState.Run.

Checking only the final position would miss a teleport. So I record the starting position and Time.realtimeSinceStartup before the click, advance one frame after Run begins, and assert that the 2D distance covered is no more than GetFinalMoveSpeed times the elapsed real time, plus a 0.1 tolerance. Real time rather than frame counts keeps the bound fair if frames stall. I still wait, up to 10, for the monster's hp to drop below 300, so a fix that stops the jump must not also break the approach and attack.